Many get-by-code queries each carry a hand-written handler that does the same thing: fetch by code from one repository and wrap the result as Data. The copies are noise and drift-prone. I want them gone while every query, including GetOrganizationalPositionQuery, still behaves exactly as before.

Today GetOrganizationalPositionQueryHandler takes IUnitOfWorkContext, calls OrganizationalPositionRepository.GetAsync(request.Code), and returns a BaseCommandResponse<CodeNameModel> whose Data is that result unchanged. It sets no message and does no not-found check, so an unknown code yields whatever the repository gives back. The same shape repeats for insurance jobs, product groups, standard descriptions, wallets, shopping centers, couriers and treaty rows. Only the repository, the DTO and the Code type differ (int here, long or short elsewhere). Some handlers, such as wallet, courier and treaty row, become partial shells, which probably means their body is supplied from elsewhere. For this file, I drop the handler and keep the query class.

The risk is that a query ends up with no handler, or with two. I still need to check that whatever now serves GetOrganizationalPositionQuery is registered with the mediator and keeps the int Code. A test should send the query and assert three things: Data equals the repository result, an unknown code passes the repository's answer through unchanged (possibly null), and no message is added.